GameManager is hard to read and maintain. Nearly every lookup method copies its parameter or a field into a throwaway local (tempInt, tempStr, tempStr2, val, tempFrameNum, wasBankerChoice) and then compares against the copy. Difficulty strings go through a runtime implicit-cast helper even though they are already strings. The file also carries several unused using directives. I want this noise gone so each method reads directly in terms of its inputs, with identical behaviour: the same level names, difficulty numbers, scores, timings, icon frames and random player selection as today.

Right now GameManager follows one habit throughout. GrabUserSelectedLevel, LevelNum, PickMeAnUnplayedRandomLevel, ReturnLevelNumber and ReturnLevelText each copy their argument into a local and then compare against the local in an if/else chain. GameScoring, CalculateGameScore and ArePrefsSet do the same with sel_diff. The bonus icon methods copy frame_num, or a literal 1 or 0 held in val, into a local before passing it to RuntimeServices.SetProperty. The bunker toggle method declares tempStr and tempStr2 as empty strings and fills them from bunker inside each branch. In the prefs loading code, gameDifficulty goes through UnityRuntimeServices.ImplicitCast to string before ReturnLevelNumber, and pbSettings is indexed with an explicit (object) cast.

None of these copies matter. The values are ints or strings, the locals are never written after their first assignment, and nothing between the copy and the comparisons can change the source. In ArePrefsSet the branches for sel_diff 0 to 4 set gameWind, gameWindReal, cpuWaitTime, origTime and selectPlayer, but never sel_diff itself, so reading the field directly in each else-if gives the same branch as reading the snapshot. CalculateGameScore's tempInt starts at 0 and is used only inside the youWon && !playerDead block, right after being set to sel_diff, so the earlier initialisation is dead. wasBankerChoice is a Random.Range(0, 10) result compared once with <= 5. Calling Random.Range inline gives the same distribution and the same single call per branch, so the random-number sequence is unchanged.

I am keeping the if/else chains instead of turning them into switch statements or dictionaries, even though the repeated level-name mappings invite that. A structural rewrite would change how unmatched inputs fall through: LevelNum and ReturnLevelNumber return 0, and ReturnLevelText returns null. It would also make this cleanup much harder to check. Substituting the parameter name inside each condition is a change anyone can confirm by reading. Likewise, the GetProperty/SetProperty/PropagateValueTypeChanges sequence on the GUI textures stays exactly as it is. Only the value argument becomes the field or literal directly, so the texture and guiTexture are still written back in the same order.

For the cast, gameDifficulty is assigned from PlayerPrefs.GetString. A plain (string) cast therefore serves the same purpose as the runtime implicit-cast helper and does not need the UnityScript runtime for that line. If gameDifficulty is declared as object or dynamic, an explicit cast still compiles, and it will hold a string in both paths shown: the loaded-prefs branch and the "beginner" default. The (object) on the "filterHS" key should be redundant if pbSettings is a Hashtable or similar object-keyed indexer. That assumption is worth a quick look at the declaration, but the key value does not change either way.

The removed usings are System.Collections.Generic, System.Runtime.CompilerServices, System.Security.Cryptography and System.Text. Since this is a partial class, I still need to check that nothing in this file uses List, Dictionary, StringBuilder or Encoding. Other partial files have their own usings, so they are not affected. System.Collections, Boo.Lang.Runtime and UnityEngine stay, because Hashtable-style access, RuntimeServices and Random are still used.

A test should pin down the mappings at their edges. LevelNum and GrabUserSelectedLevel should round-trip for 1 through 9, and an unknown name should give 0. ReturnLevelNumber and ReturnLevelText should agree for 0 through 4, with "beginner" giving 1. GameScoring should add 500, 1000, 1500 and 2000 per difficulty. CalculateGameScore should add the 5000, 7500, 10000 and 15000 last-standing bonuses only when won and alive. For ArePrefsSet, origTime for beginner should be 181 + 2 × sel_enemies, for example 187 with 3 enemies.